The GlideOrientations enum members are being renamed to PascalCase, Horizontal and Vertical. Code that saves and loads a slider's Direction still refers to the old lowercase members, so the plug-in no longer builds. Update those uses. The saved file format must stay exactly as it is, so existing and new project files keep loading the same way.

This serializer writes a slider's Direction attribute by comparing obj.Direction against the lowercase GlideOrientations member. It emits "horizontal" when they match and "vertical" otherwise. On load it compares the attribute to the exact string "horizontal", case-sensitively, and any other value falls back to vertical. With the enum members now PascalCase, both references fail to compile. I only need to point them at GlideOrientations.Horizontal and GlideOrientations.Vertical.

I could have written the attribute with the enum's ToString() and parsed it back with Enum.Parse. I'm not doing that. The written text would become "Horizontal", and the reader still matches only lowercase "horizontal", so saved sliders would reload as vertical. Existing files written with lowercase values also need to keep opening. So the literal strings and the existing comment stay as they are, and only the enum references change. Other places that reference the old member names, such as the slider control itself or its designer defaults, probably need the same rename and still need a look. A round-trip test should save a horizontal slider and check that it reloads as horizontal. It should also check that any value other than lowercase "horizontal" still loads as vertical.